The ECoS worker thread can miss a resume request. If a resume comes in while a suspend is pending, or the suspended flag is already cleared, the worker stays blocked and communication with the ECoS stalls. A resume request should always wake the worker, whatever the suspend state.

Right now SuspendWorkerThread resets WorkerThreadResumeEvent and sets WorkerThreadSuspended. The worker only blocks when it next checks the flag in its loop. ResumeWorkerThread clears the flag and signals the event, but only when WorkerThreadSuspended is true. That leaves two ways to lose a wakeup. First, a SetEvent that lands before a later suspend is wiped out by that suspend's ResetEvent. Second, when the flag is already false, whether from an earlier resume or a race with the worker, resume does nothing at all. Either way the worker can end up waiting on an event that nothing will signal.

I'm fixing this by having suspend leave the event untouched and having resume always clear the flag and signal whenever the thread has started. A pending resume then survives a suspend. The cost is that the worker may pass through one extra wait. That is harmless as long as the worker re-checks the flag after waking, but I still need to confirm that, and to confirm how the event is created (auto- or manual-reset) and how the loop uses it. A test should suspend, then resume before the worker reaches its wait, and check that the worker makes progress. It should also check that calling resume twice is harmless.